The eddy current proximity probe's sensitivity setup has redundant parentheses around each enum value, such as InstrumentFramework.Units.MillivoltPerMil and InstrumentFramework.Units.Gravity. They appear where the sensitivity units are built and where the current and previous sensitivity-unit attributes get their defaults. The clutter makes these long constructor calls harder to read and review, and it trips style analyzers. The nearby displacement sensor code has a similar needless local alias for the lexicon. Please tidy this so the code reads plainly, with no change to defaults, units, ranges or saved-configuration behavior.

The constructor builds SensorSensitivity as a coercible double attribute with units from UnitsFactory.CreateSensitivityUnits. Its bounds are negative to positive infinity and its default is DefaultSensorSensitivity. SensorSensitivityUnits and PreviousSensorSensitivityUnits are enum attributes over unitsMap, and both default to MillivoltPerMil, as the comment says. Each enum argument is wrapped in its own pair of parentheses. Those parentheses do nothing: they are not casts or grouping, just noise that makes long calls harder to scan.

I will drop the parentheses and leave every argument's value and position alone. Rewriting these calls more broadly, for example by adding named arguments or a helper for the units enum, would go beyond cleanup and make a behavior-neutral change harder to review. The comment about the 200 versus 100 default and the one about both unit attributes starting at millivolts per mil still hold, so they stay. In the displacement sensor's ExchangeSensorConfiguration, localLexicon is just another reference to the lexicon parameter. I will read the keys straight from lexicon, as the RatiometricSensitivity line already does. The keys are the same objects, so the names under which attributes are saved and loaded do not change. That matters because the comment there warns that renaming a key breaks older files.

There are no edge cases in a change like this, because the compiled meaning should be the same. A test should still pin the outcome down. After construction, SensorSensitivity should default to DefaultSensorSensitivity with the millivolt-per-mil and gravity sensitivity units. Both unit attributes should start at MillivoltPerMil. A configuration round trip through ExchangeSensorConfiguration should write and read the same keys as before.